The AI search chat misbehaves after it has been opened from another page. When something comes back on top of it, such as a closed popup or a popped page, the chat starts over with the same prompt or search as if it were new. Past conversations are fetched page by page but never reach the view, so the history stays empty. A reopened past conversation still shows its replies as loading even though they are complete. The chat should keep its state when the page returns, list past conversations, and show finished replies as finished.

Today `OnIncomingPromptChanged` reacts to any non-empty query and `OnIncomingSearchChanged` to any value that is not blank. They mark the chat as opened from an external source, set `SearchContent`, and run `CreateSuggestedConversationCommand` or `CreateConversationCommand`. Afterwards they reset the incoming property to empty, so the same prompt can be passed again later and still raise a change. Shell, however, hands the page its navigation values again whenever the page comes back to the front. Because the property was just emptied, the re-applied value counts as a change, and a conversation the user already had is restarted.

The reset is still worth keeping, because it lets a genuine second navigation with the same text work. What I need is a memory of what a navigation last brought. I'll hold one field, `_takenIncoming`, and set it when either handler accepts a value. Both handlers skip a value that matches it. The prompt is a `KaiQuery` object, and a re-applied navigation value is probably the very same instance, so `ReferenceEquals` fits there. A fresh navigation builds a new query object and is still accepted. The search is a string, and instances can't be relied on, so I compare with `Equals`. One field for both is enough, since the prompt and the search never share a type.

The memory has to be dropped when the chat is truly over. It is cleared in the reset method that clears `Filter` and `AiActivated`, and in the refresh path next to `_chatOpenedFromExternalSource = false`. After that, the same prompt or search can open a new chat. There is one edge case. While a chat started by a search is still open, a new navigation with the identical search text is ignored until the chat is refreshed. I think that is acceptable, since it would only reproduce the chat already on screen.

The other two problems are simpler. `LoadPaginatedPastConversations` awaits `GetPaginatedPastConversations(Filter)` and throws the result away. I'll keep the result in an observable `PastConversations` list that the view can bind to, and empty it in the reset. Whether this page replaces or appends results is a question to revisit once the view pages through the history. For now, assigning each page matches how `Filter` is passed.

When a past conversation is opened, the result of `GetPastConversation` is shown as is. `Loading` is client-side state that the mapping leaves set, so every point looks like it is still waiting for a reply. Before assigning `CurrentConversation`, I'll set `Loading` to false on each point in `AIConversationPoints`, because every stored reply is complete. Fixing this in the mapping would be another option, but the view model is where the point of loading a finished conversation is known.

Tests should pin down several behaviours. The same `KaiQuery` instance re-applied after handling does not run the create command again. A new instance with the same text does run it. A re-applied search string is ignored until refresh or reset, and is accepted afterwards. `PastConversations` holds what the service returns. A loaded past conversation has no point with `Loading` true.